Stopping the watcher service does not reliably stop it. If a stop request arrives while a scan of the watched folder is running, the scan re-arms its timer when it finishes, and the service keeps polling after it has been told to stop. Also, assigning to FilesInDisk recurses into itself. A stop should be final until the next start, and a later start should resume watching normally.

Today TimerOnElapsed stops the timer, scans watcherPath, and always calls InitializeTimer in its finally block. OnStop just calls StopTimer and clears FilesInWait, so it does not coordinate with a scan that is already running on a timer thread. When that scan ends, it creates a fresh timer, undoing the stop. Stopping the timer harder in OnStop cannot fix this, because the re-arm happens after it. I need a stopped state that the scan checks before re-arming, and that OnStart's successful branch clears before it calls InitializeTimer. I make the flag volatile and set it before taking the lock, so a running scan sees it when its finally block checks it before re-arming. TimerOnElapsed and OnStop share one lock, so OnStop waits for the current scan to finish before it stops the timer and clears FilesInWait. A tick that fires after the stop returns early and does not re-arm. Separately, the FilesInDisk setter assigns to itself and would recurse endlessly. The getter re-reads the shared folder every time, so the setter should simply keep nothing.

A test should call OnStart, then OnStop, then run one more elapsed callback, standing in for the scan that was in flight. It should then assert that _timer is null, which probably relies on StopTimer clearing the field; that needs a check. Calling OnStart again must leave a timer set.